The desktop POS project no longer builds against the domain layer. The shared domain enums now use upper-case contract names (adapter types, peripheral roles, device status, platform roles and others), and the desktop code still refers to the old member names. This affects Windows printer discovery, the print-queue transport, the tester receipt printer binding and the printer-linked cash drawer. The desktop app should compile again and behave exactly as before: the same printers are discovered with the same roles, and the same bindings are accepted or rejected. This matters because every desktop build and test run is blocked until it does.

The printer code here refers to domain enum members by their old Pascal-case names. Discovery builds each `DiscoveredDevice` with `PeripheralAdapterType.WindowsPrintQueue`, `ObservedDeviceStatus.Available` and a role set of `ReceiptPrinter` and `LabelPrinter`. Both `WindowsPrintQueueTransport` print paths check `AdapterType` against `WindowsPrintQueue`. The tester's `Binding` helper pairs the `ReceiptPrinter` role with that adapter. `PrinterLinkedCashDrawerTransport` requires `PrinterLinked`. The domain members now carry contract-style names instead, so none of these references resolve any more. The exception text already says "WINDOWS_PRINT_QUEUE binding required.", which suggests the new spelling is the canonical wire name.

Most of the work is a one-to-one rename: `WINDOWS_PRINT_QUEUE`, `AVAILABLE`, `RECEIPT_PRINTER`, `LABEL_PRINTER`. The drawer needs more care. The adapter type it checks is not a re-cased `PrinterLinked`. The matching member is `RECEIPT_PRINTER_DRAWER`, so I have to confirm that it means the same thing: a drawer kicked through its receipt printer's spooler. A wrong choice would still compile, but every real drawer binding would then hit the `InvalidOperationException`. I am keeping the guard message as it is. The drawer kick still goes through `RawSpooler.Send` to `binding.LocalIdentifier` with the same byte sequence.

I could add aliases in the domain, or give the old names a compatibility layer. Either would leave two spellings of one concept, and the point of the domain change is a single set of names that matches the contracts. So the desktop code moves to the new members directly, and the compiler shows me every remaining stale use.

The same rename reaches beyond this file. `UpdateUiPolicy` compares against `CapabilityAccessModel.REQUIRED_CORE`. Readiness compares against `PosProvisioningStage.READY`. The purchasing workspace needs `PlatformRole.STAFF`/`MANAGER`, the scan states `UNKNOWN_BARCODE`/`RESOLVED`, and the renamed line parameters `Drs` and `AddedQuantity`. The sales shell needs `SettlementKind.CASH`/`NON_CASH` and `DismissSearch(clearText:)`. Its cashier pricing actor, which used `Cashier`, becomes `STAFF`. `PricingActorIsManager` compares roles by ordering with `>=`, so the relative order of `STAFF` and `MANAGER` in the new enum still needs a look to keep a cashier below manager. Window titles should also use the edition's product name through a small `Branded` helper.

Tests should pin the behaviour, not the spelling. Discovery should report each queue as `WINDOWS_PRINT_QUEUE`, `AVAILABLE`, with both receipt and label roles. Both print paths should throw for a binding with any other adapter type. The drawer transport should accept a `RECEIPT_PRINTER_DRAWER` binding and reject a `WINDOWS_PRINT_QUEUE` one. `PricingActorIsManager` should stay false for the cashier actor.